When chart settings are loaded non-persistently and the saved data has no entry for one of the gallery types (box plot, histogram, frequency polygon, ogive, regression, X chart, R chart, p chart, np chart), that gallery's public property returns null afterwards. Code that reads these properties, such as ApplyGalleryAttributes, can then pass null to the chart and fail. After a load with missing entries, each gallery property should hold usable default settings and never return null.

In the load routine, each gallery field is handled the same way. The engineer looks for a matching entry, and if one is found, assigns the loaded object (for example boxPlot = loadedBoxPlot). After that, if resetMissing is true and no entry was found, the field is set to null. The existing comment already admits the problem: the public property backed by the field can return null after such a load, and ApplyGalleryAttributes can hand that null to the chart. The same null reset is repeated for histogram, frequencyPolygon, ogive, regression, xChart, rChart, pChart and npChart.

The fix I want is to reset a missing entry to a fresh default instance of its type (new BoxPlot (), new Histogram (), and so on), not to null. The alternative would be to put null checks in every property getter or in ApplyGalleryAttributes. That spreads the guard across several places and still leaves a field that other callers might read directly. Resetting at the one place that creates the null keeps the rule simple: after a load, every gallery field holds an object. This assumes each of these types has a parameterless constructor that produces sensible defaults, which I should confirm. I also need to rewrite the comment so it describes the new behaviour.

For the persistent case (resetMissing false), a missing entry still leaves the field as it was, so nothing changes there. Found entries are still taken from the loaded data. A test should load data that lacks one or more gallery entries with resetMissing on. It should check that each matching property is non-null and holds default values, and that ApplyGalleryAttributes runs without error. A second check should confirm that entries which are present still come through the load.